Page XAML cannot be turned into visual elements in the WPF preview. The loading helper hands raw XAML text to an API that expects a stream. Previewing a local document must show its pages from their XAML in WPF, and the preview window should not depend on the docking library.

The Stream overload of XamlReaderHelper.Load reads the XAML into a string, and both overloads pass that string to XamlReader.Load and cast the result to FrameworkElement. That call shape matches the Silverlight reader. In WPF, XamlReader.Load accepts a Stream or an XmlReader, and XamlReader.Parse is the overload for a string. The new preview model loads each page's content through this helper, so it has to work under WPF. The smallest fix is to call Parse in both overloads and keep the existing read-to-string flow. I could pass the stream straight to XamlReader.Load for the Stream overload, but that would make the two paths behave differently for no real gain.

In DocumentPreviewWindow, the using for DevExpress.Xpf.Docking is compiled only when SL is not defined. I want to drop it, but first I need to confirm that nothing in the file still refers to Docking types. A test should load a small XAML string and the same XAML from a stream, and check that both return an equivalent FrameworkElement. It should also confirm that a root which is not a FrameworkElement still fails at the cast.